The codebook form's designer file no longer compiles against the current Designer libraries. It imports namespaces that no longer resolve or are not used. It sets the grid's initial sort direction to an enum value the grid component probably no longer offers. It also wires the detail button to a handler name the code-behind probably no longer has. The form should build cleanly again, open with no column sorted, and still toggle the detail panel when the detail button is clicked. This should hold without changing how the form looks or behaves.

InitializeComponent sets dgGrid.SortDirection to SortDirection.None, with SortedColumn at -1, and hooks btnDetailOn.Click to btnDetailOn_Click_1. The file's top pulls in a long list of namespaces, among them Common, Exceptions, Filters, Wizards, UIModels, ExcelData, Quaretix.WinForms and com.quaretix.winshop.exceptions. The designer code itself only needs types from GUI.Components, Modules, GUI and Printing. Across the codebook sources the same cleanup is happening: dead usings go, and SortDirection.Desc becomes SortDirection.Descending in the loading code. That suggests the enum now uses full member names, and None is probably gone as well. That still needs a check against the component.

I will set the initial direction to Ascending rather than invent a "no sort" value. SortedColumn stays at -1, and the loading code enables sorting only when SortedColumn is not -1. So with no column selected, the direction has no effect, and the grid still opens unsorted. Ascending also keeps IsDescSorting false, matching what the old None produced. For the button, I will point Click at btnDetailOn_Click. I need to confirm that the code-behind defines exactly that method with an EventHandler signature. I also need to confirm that no leftover btnDetailOn_Click_1 remains that would double up the behaviour. I will trim the usings down to what this file actually references and leave the Printing import alone.

The first test is that the project builds. After that, a test should open the form with no sorted column and check that SortingEnabled is false and IsDescSorting is false. It should also click the detail button and check that the detail panel toggles exactly once.